Two gameplay bugs need fixing. On Day 5, if the player gives oxygen and leaves the rest untreated, health drops to exactly 0 but the level is not lost. During the airway swap, the swap is reported as finished while the Leader is still walking, and CPR can end up stopped afterwards. Health reaching 0 should lose the level, and the swap should finish only once both characters have stopped.

Patient.ChangeHealth only calls Lose when Health < 0. Day 5's damage lands on exactly 0, so the patient sits at zero health and the game keeps running. I'll make the check <= 0 and update the doc comment to match. CheckIfSwitchComplete loops while guy1.isMoving && guy2.isMoving, so it exits as soon as either character arrives. I'll loop on || instead of adding a separate arrival check. InvokeStopCPR reads ArrestController.instance.CurrentCPRGuy after raising OnStopCPR. Per the new comment, that event's SwithchPosition handler flips the role, so the Compressor branch probably never unsubscribes from OnCompressorArrive. A leftover subscription like that could stop CPR again on a later arrival, so I'll capture the role before raising the event.

The DayTests cover these cases. Fresh Level05 with O2can, waited until health reaches 0, should end with Time.timeScale at 0. In the Level02 swap, OnSwitchMovingAirwayStop must never fire while the Leader's nav object is moving, and Arrest.IsStartedCPR must still be true at the end. The camera check gets a short wait first, probably because the move to AirwayView now takes time. A LevelUiTests wait also grows, which I still need to confirm the timing for.